The private backing fields in the Prestashop model classes have garbled capitalisation, such as `_idcUrrency`, `_idsUpplyOrder`, `_idwArehouse` and `_totalTi`. They are hard to read, hard to search for, and do not line up with the public properties they back (`IDCurrency`, `IDSupplyOrder`, `IDWarehouse`, `TotalTI`). Please give these fields consistent names that follow their properties, across the supply order class and the sibling model classes. Database column names, public property names, property-change notifications and query behaviour must all stay exactly as they are.

Each property in the supply order class, such as `IDCurrency`, `IDLang`, `IDRefCurrency`, `IDSupplier`, `IDSupplyOrder`, `IDSupplyOrderState`, `IDWarehouse` and `TotalTI`, stores its value in a private field. The field names have odd casing that does not match the property: `_idcUrrency`, `_idlAng`, `_idrEfCurrency`, `_idsUpplier`, `_idsUpplyOrder`, `_idsUpplyOrderState`, `_idwArehouse` and `_totalTi`. It is unclear why they are cased this way. The effect is that searching for `_idCurrency` finds nothing, and a reader cannot tell at a glance which field belongs to which property. The related classes have the same pattern: the supply order detail, product supplier and order models use fields like `_idpRoduct`, `_idoRder`, `_eaN13`, `_priceTi` and `_totalProductsWt`.

The fix is to rename each field so it follows its property in camelCase. `_idcUrrency` becomes `_idCurrency`, `_idsUpplyOrder` becomes `_idSupplyOrder`, and so on. The two-letter suffixes follow the property's casing, so `_totalTi` becomes `_totalTI` for `TotalTI`. The rule is to follow the property as it is spelled now. Where a property name is itself odd, such as `EAn13`, its field becomes `_eAn13` to match it. I will not rename public properties here. They are the surface that callers and bindings use, and changing them would spread the work well beyond this cleanup.

The risky part is that these fields are referenced in two ways. The getters and setters use them directly, and the compiler checks those uses. Each `Column` attribute also names its field in a `Storage` string. The mapper probably looks that field up by name at runtime. If I rename a field but miss its `Storage` string, the build still succeeds, and the mapping is likely to fail or behave differently only when a query runs. So in every property I must change the field declaration, the getter, the comparison, the assignment in the setter and the `Storage` value together, and keep them all the same.

Several things must not change. The `Name` values (`id_currency`, `id_supply_order`, `total_ti` and the rest) and the `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` flags stay as they are, so the database schema and the identity handling of `IDSupplyOrder` are unaffected. The strings passed to `SendPropertyChanged` are property names such as "IDCurrency" and "TotalTI", not field names, so notifications and bindings stay the same. The existing doc comments still hold, including the note that `IDCurrency` and `IDRefCurrency` are independent columns.

Other code needs the same care. In the order class, `ToString` reads the order id field directly, so its `_idoRder` reference must become `_idOrder`. The compiler will flag any such use I miss. Anything that reaches these fields by name through reflection or strings would not be flagged, and the rest of the project still needs a look for that. The field declaration block at the top of each class, including the ones I don't edit as properties, such as `_totalWithDiscountTe`, should be checked so that every renamed field has no leftover old spelling.

A test should pin down the mapping itself. For each affected entity, I would check that every `Storage` value resolves to an existing field on the type, because that catches a mismatched string without needing a database. A round-trip test should then insert and read a supply order, a supply order detail, a product supplier and an order. It should confirm that each mapped column, including `total_ti` and `ean13`, comes back with the value that was set. It should also confirm that the identity id is filled in after insert. Finally, a small check that `ToString` on an order still shows its id completes the cover.